The item and inventory test suite is getting hard to read. Almost every test spells out long chains such as Game.UI.Inventory, Game.Player.GetItem(...), Game.Player.HasItem(...) and Game.State.inventory. Moving the player and then waiting a couple of frames is repeated line by line in the automatic-door test. There is also a separate test for removing an equipped item that overlaps the equip-dock test. Tidy the file so each test reads as its scenario, with less noise, while every behaviour currently checked is still checked.

The test class already has small private helpers: Point, Knots, Status, Icon, Give, DragToTop and Choose. Outside those, the test bodies reach through the global objects by hand. Game.UI.Inventory shows up in Show calls, Visible checks, GetComponentsInChildren lookups, DropArea.onClick and the Get reflection helper. Game.Player.GetItem(id) and Game.Player.HasItem(id) are repeated inside assertions, and Game.State.inventory is read for counts and tag checks. None of this is wrong. It just makes the assertions long enough that the point of each one is hard to see.

I plan to add a few short helpers in the same style as the existing ones. Inv is a property returning Game.UI.Inventory. Bag is a property returning Game.State.inventory as a List<Item>. Has(id) and Mine(id) forward to the player's HasItem and GetItem. Walk(x) sets the player's position to (x, 0) and then runs Frames(2). These helpers only forward calls, so a test that uses them still hits the same objects and waits the same number of frames. Icon and DragToTop then switch to Inv as well. Bag comes back live from Game.State on every access, so counts read after Frames calls stay current and no snapshot goes stale.

The automatic-door test is where Walk pays off. It moves the player to x = 10, back to zero, to 10 again and back to zero, with two frames after each move. The old code wrote Vector2.zero and the new helper writes a Vector2 of (0, 0), which is the same point, so the trigger enter and exit sequence does not change. Between the Walk calls, the test triggers open_auto and waits two frames; that stays a plain Frames(2) because it is not a player move. I could have made Walk take the frame count as a parameter, but every use here waits two frames, so a fixed count keeps the call sites simpler.

RemovingTheEquippedItemUnequipsIt gives locator, equips it directly, removes it, and checks that both Game.State.EquippedItem and Game.UI.EquipDock.EquippedItem are null. EquipDraggedItemFillsTheDock already gets the locator equipped through the drag path and checks the dock. I will fold the removal step into the end of that test and rename it EquipDraggedItemFillsTheDockUntilRemoved. The merged test calls Game.Player.RemoveItem("locator") after its Frames(2) and asserts that both the state value and the dock value are null, so the removal coverage stays. One difference is that the equip now goes through drag-and-drop rather than a direct EquipItem call. I think that is fine, because removal should unequip no matter how the item was equipped.

I will also drop the two doc comments on Knots and Choose. Their names and call sites are clear enough, and the other helpers except DragToTop have no comments either. The DragToTop summary stays because it describes behaviour that is not obvious from the name.

Nothing outside this file needs to change. The new Bag property uses List<Item>, which the file probably already imports, since it builds a List<string> for the container test. The result to check is that the suite still compiles and every test passes with the same assertions. The merged equip test in particular should fail if removal stops clearing either the state or the dock.